The per-execution hooks on the serial telegram socket worker are named OnExceptionStarting, OnExceptionFinished and OnExceptionFailed, yet they fire around every telegram execution, not only on exceptions. The misleading names confuse anyone overriding them. They should be renamed to describe execution lifecycle events.

The base worker's RunExecutionLoopAsync calls OnExceptionStarting before each execution. After the try block it calls OnExceptionFinished when no error was caught, or OnExceptionFailed with the caught exception. Only the last hook concerns an exception at all, so "Exception" is plainly a slip for "Execution". The nested worker in SerialTelegramServiceWorker overrides all three to keep its owner's _workingCount and _waitingCount in step. I am renaming the virtuals to OnExecutionStarting, OnExecutionFinished and OnExecutionFailed. Call order, signatures and bodies stay the same.

Both sides have to change together. If only the base is renamed, the overrides here stop compiling, because each one is marked override and must match an existing virtual. The base calls in the override bodies need renaming too. The hooks are protected on an internal class, so the impact probably stays inside this assembly, but other subclasses still need a search. No behaviour changes. The existing counter tests should still pass: working count goes up and waiting count goes down on start, and working count goes down on both finish and failure.